When a new bubble dialogue starts while an earlier one is still running, a leftover timed sequence from the earlier call can keep going. It then shrinks or hides the new bubble early. Each new show call should fully replace the previous one so the bubble behaves predictably.

The three entry points that show a bubble already reset the visuals. They call `trans.DOKill()`, set `trans.localScale` to zero and restore `iconTrans.localScale` to `iconScale`. The comment explains this lets a new call cut off a shrink or grow in progress. That covers DOTween tweens but not coroutines. This controller probably runs timed sequences as coroutines, for example waiting and then hiding the bubble. A coroutine started by an earlier call survives the reset and can later act on the new bubble. I still need to check which coroutines the class starts.

The fix is to call `StopAllCoroutines()` next to `DOKill` in each of the three methods. I could track a single Coroutine handle and stop only that one. But stopping everything matches the existing "kill all tweens" approach and is harmless if nothing is running. The edge case is a coroutine that should outlive a new show call. I should confirm none of them are meant to. A test should start one bubble, start a second before the first's hide delay ends, and check that the second stays visible for its full duration.